When the editor is built for the panel-level model, the load routine leaves several controls unfilled. The option 47 and 48 checkboxes do not reflect the panel record. For a primary PZ, the general options stay visible and the second combo box offers no protocol variants. The file choice for Zentrale, Gruppe and Melder items stays empty. The dialog should show the stored state and offer the right choices for each level, so that users see and edit what is actually configured. Builds without that model must behave exactly as they do today.

The load routine currently refreshes the logo and graphic lists and registers the command bindings. It then runs Init_WELVIREL and the comment init, updates the GeneralValueTextBox binding and restores the selected tab. Only after that does it set IsAustrianDevice to false. The comment there says this is the point where the manufacturer and communication combo handlers may run. Nothing in this sequence touches DeviceFortySeventhOptionCheckBox, DeviceFortyEighthOptionCheckBox, GeneralOptionsGrid, GeneralSecondComboBox, DeviceBorder or DeviceSeventeenthComboBox. In a panel-model build these controls are therefore left in their XAML defaults.

The data for all of this lives in the panel model. That includes CurrentItem.TKDSAllgemein.S, IsPrimaryPZ, ProtocolProvider.IFIList, CurrentItem.Ebene and Level, and the GlobalViewHelpClass items. Because these belong to that model, I put every new line behind a PANEL_LEVEL_MODEL conditional. Referencing them unconditionally would probably break the default build. The simulation handlers elsewhere follow the same pattern under their own symbol. They keep the existing behaviour in an #else branch, whereas here nothing needs to run in the other build, so no #else is needed. I set the two checkboxes right after RegisterCommandBindings2, from Option47 and Option48 of the first S entry. I place the variant and file-list work after the tab restore but before IsAustrianDevice is cleared. That way selecting items in the combo boxes probably does not trigger the handlers that the flag is meant to hold back.

For a primary PZ, GeneralOptionsGrid is hidden. GeneralSecondComboBox receives the string form of every IFIList key, and the preselected entry is the first key that IsVarianteAllowed accepts. At Zentrale level that combo box is disabled, so the variant is shown but cannot be changed. A non-primary item makes the grid visible again. I set both branches explicitly rather than relying on the XAML default, because the control may be reused across items.

The file selection applies only to Zentrale, Gruppe and Melder. I collect the GlobalViewItem entries named "Prog4000" at level 1. If there are none, DeviceBorder collapses. Otherwise it becomes visible, and DeviceSeventeenthComboBox is bound to a dictionary. Its keys are levels and its values are the tree paths built from Helpers.GetTreeData, the node for the level's Ebene, resource string 7548 and KEY_PZ_PATH formatted with the level. The current item goes in first. Every other level also collapses the border.

Several edge cases throw, and they still need handling rather than being accepted as they are. First() on S fails if the record has no entries. First(IsVarianteAllowed) fails if no variant is allowed. Dictionary.Add raises ArgumentException when a level repeats. That happens when the current item is itself at level 1, or when two collected items share level 1, which the filter makes certain whenever more than one matches. I want to look at whether the level really is the right key. Also, the OrderBy on Level is a no-op after filtering on Level == 1. Options 47 and 48 mirror only the first S entry, so if several entries exist their write-back path needs checking.

Tests should build both with and without the symbol and confirm the default load is unchanged. With the symbol, they should cover several cases. A primary PZ hides the grid, lists all variants, preselects the first allowed one and is disabled at Zentrale. A non-primary item shows the grid. DeviceBorder is visible only for the three levels when a level-1 "Prog4000" item exists, and the combo box's items match the expected level-to-path pairs. The checkboxes should match Option47 and Option48.